Running the activation wizard's first-start "No" path is needed by more than one test class, but only the LanleTor tests can reach it, through helpers that belong to that class alone. UserAndDeleteCompanyTests therefore repeats the same wizard steps inline and disposes the form itself. If the wizard changes, the two copies can drift apart. Any test that starts from a first run should reach that state the same way, through the shared start fixture the tests already use. The wizard forms it opens should be cleaned up along with that fixture.

Right now LanleTorTests has two private helpers. WizardAtQuestion opens frmActivation with blnFirstTime set, through the class's own Shown helper. It fills in company and person and clicks Next to reach the question page. StartTrial builds on it: it picks rbtnNo, clicks btnQuestionNext, checks that gboNot is visible, and expects btnNotFinish to throw NotSupportedException, because the test host cannot be restarted. UserAndDeleteCompanyTests cannot call these helpers, so it copies the same sequence step by step and disposes the form by hand. The copy does not assert that gboNot is visible, so the two versions already differ slightly.

Both classes already use the StartFolder fixture through a `start` field: `start.StartProgram()` appears in each. That fixture models "a program start in a fresh folder", so it is the natural home for the first-start wizard too. The other option is a shared module of static helpers. I don't want that, because the wizard forms need an owner that outlives the test body and disposes them. StartFolder is IDisposable and already tears down its own state, so it can do the same for the wizards.

So I am moving WizardAtQuestion and StartTrial into StartFolder as Friend members. The new WizardAtQuestion cannot use Shown, which belongs to LanleTorTests. Instead it adds each frmActivation to a list and calls Show itself. Dispose then disposes every wizard in that list before its existing cleanup of fs and cInfo. StartTrial keeps its assertions unchanged. The Assert calls then live in the fixture, so StartFolder needs the xunit import if it doesn't already have it. Every call site in LanleTorTests changes to `start.StartTrial()` or `start.WizardAtQuestion()`. That covers the first-start, expiry, web and telephone activation, and About tests. UserAndDeleteCompanyTests replaces its inline block with `start.StartTrial()` and drops its manual Dispose. That test now also gains the gboNot check. I should still confirm whether Shown in LanleTorTests does anything besides showing the form that the wizard path now misses.

The existing tests are the check here. The LanleTor tests should still pass with the same results from gf_LoadSecurity. UserAndDeleteCompanyTests should still get through the first start and reach New company. Nothing should leak: a wizard opened directly by a test through WizardAtQuestion, such as in the telephone path, must also be disposed when the fixture goes away, not only the ones StartTrial opens.